The example scene for the design studio does not match what the game expects, so playing it through tests goes wrong in two places. The closet board is smaller than the screen. Dragging assumes the board is always larger than the screen, so panning misbehaves. The UICanvas is also the object the silo shows and hides. That means the pattern animations and lock-icon updater on it are switched off along with the editing controls, and those controls are visible before any design is open. The board should overflow every screen. The editing controls should show only while a design is open, and the canvas-level components should stay active the whole time.

Today the scene builder sizes every closet box and drawer in 100-pixel cells. BoxPrefab makes a blank sprite of 100·w by 100·h pixels. It puts the Dress holder and the lock at w/2, −h/2, which is the box's centre only if a sprite has 100 pixels per unit. Drawers1By1 and Drawers1By2 are 100×100 and 200×100. On the 720×1280 screen the tests use, a 9-cell-tall board made of 100-pixel cells is 900 pixels, shorter than the screen. DragController's limits take it for granted that the board is larger than the screen, so clamping a drag against a board that fits inside the screen probably produces inverted bounds or jumps.

I will pull the cell size into one constant of 150 pixels. A board of at least 9 by 9 cells is then 1350 pixels, which clears 1280. I prefer this to loosening the drag limits, because those limits belong to the game and describe real devices. The scene should satisfy them, not the other way round. Once the cell is a named value, the pixel sizes and the centring offsets have to follow it together. The Dress holder and the lock move to Cell·w/200 and −Cell·h/200: half the box in pixels, divided by 100 pixels per unit. The drawer blanks become Cell by Cell and 2·Cell by Cell. If I change the sprite size but not the offsets, the dress pieces and the lock sit off-centre. The board's ray test against the BoxCollider2D would still hit, so nothing would flag it, and a layout test would quietly pass against wrong geometry.

The second problem is in BuildEditing. The canvas itself becomes silo.UICanvas, and PatternPanelAnimations and UpdateColorsAndFabricLocks are added to that same GameObject. LoadSelectedDressToSilo turns UICanvas off when the shop opens and back on as needed. With the components on that object, hiding the editing UI also disables them. The editing buttons and panels are also visible from the start, before any design is open. The game expects the pattern animator and the lock updater to be awake from the beginning, for instance so that lock icons reflect bought packs. It expects only the editing panel to come and go.

So I will keep the "UICanvas" canvas and put both components on it. Under it I will create an inactive "EditPanel" UI object and make that silo.UICanvas. The existing local ui becomes the panel, so every panel, button and popup built after it still parents under ui without further edits. I only have to rename the canvas variable and point the component additions at it. Paths change as a result: colour, fabric and embellishment contents now live under UICanvas/EditPanel/, and the tests already address them that way. The lock updater's fields still point into fabricPanel and embelPanel, which are now under the panel. Those references remain valid while the panel is hidden, but anything that needs the children active during Start may still need checking.

An edge case is whether PatternPanelAnimations looks up its animators or the silo through its own transform, expecting them as direct children. I still need to check that. Its animator and SiloObject fields are assigned explicitly here, which probably covers it.

Tests should pin down several things. The LoadingPanel disappears and the board can be dragged on a 720×1280 screen without errors. EditPanel is inactive on entry, active once a design opens, and hidden again while the shop is open. A colour or fabric lock changes after a pack is bought, even before any design is opened. Dress pieces also appear centred in their boxes.